The timestamp sent in the EM packet can mix fields from different moments. The date and time parts each read the clock on their own, so near a second, minute or midnight boundary the packet can carry an inconsistent time. Every field should come from a single instant.

The packet builder appends EM.id and status, then six timestamp fields separated by "°". Each field is taken from its own call to System.DateTime.Now. Every call reads the clock afresh, so the year, month, day, hour, minute and second can belong to different instants. If the clock rolls over between calls, for example at 23:59:59, the packet can show a time that never happened, such as the old day with the new hour, or a minute behind the matching second. This is rare, but the receiver has no way to detect it.

The fix is to read DateTime.Now once into a local, which I'll call jetzt, and build all six fields from it. I'm keeping the unpadded ToString formatting, the field order and the separators exactly as they are, because the receiver probably parses this format. A one-line comment explains why the clock is read only once. A test would freeze a single DateTime and check that all six fields match it, including a value just before midnight.